The item slot root for the stage instant-complete list uses unclear local names. In Create, the new instance is held in a variable that just repeats the class name, and the loops in EnableChildObject and ReleaseChildObject bound themselves with a bare "num". These names make the code harder to read and review. Please give them descriptive names without changing any behaviour.

Create builds the root through UILItemRoot.Create with the default name, the target scroll list, and a size of 95 by 92. It calls Setup on the result and returns it. The local that holds the result is named uIStageInstantCompleteItemSlotRoot, which only repeats the type and is tiring to read. I'll call it root. In EnableChildObject and ReleaseChildObject, a while loop walks _slot from zero up to a cached length stored in num, and skips null entries. Renaming num to slotCount says what the bound is. The loop shape, the null checks and the early Setup call all stay as they are.

I could also turn the while loops into for or foreach loops, but that changes the structure rather than just the names. I'd rather keep this purely a rename so it is trivial to review. Both names are local to their methods, so nothing outside this file depends on them and no other code needs to change. There are no edge cases: an empty or partly null _slot array behaves exactly as before. A test would only need to check that Create still returns a set-up root and that enable and release still skip null slots.